The agent's account storage in the registry opens keys when it saves and reads accounts, and never closes them. Each save or read leaves handles open for as long as the process runs, and the agent is long-lived. Please make sure every key opened there is released once it is no longer needed, including when an exception is thrown partway through.

A related bug: when no stored account is marked as default, the read picks the first account as the default, but the list it returns still shows no default. Callers should see the same default that was just chosen.

The upsert path looks up the existing account, opens the server key via RegistryHelper.GetRegistryKey and deletes the user's subtree. It then creates a fresh user key rK and writes the token values. For each tenant it creates a child key trK and writes the tenant values. The read path opens the base key, then a key for each server, each account and each tenant, and copies values into DTOs. None of these RegistryKey objects is ever disposed. Each one holds a native registry handle until the finalizer runs, so in a long-running agent, repeated upserts and reads leak handles and keep keys open longer than they should be.

The fix is to dispose every key I open or create. I'll use C# using declarations rather than nested using blocks or explicit Dispose calls. Each key is no longer needed by the end of its enclosing scope: the method body for serverRegistryKey and rK, and the loop body for trK, serverRk, accountRk and tenantRk. So a using declaration releases it at the right moment without re-indenting the whole method. Explicit Close calls would be skipped whenever a SetValue or GetValue throws. The read path already sits inside a try/catch, so the exception case matters there. Disposal runs in reverse declaration order, so child keys close before their parents, which is what I want.

Scope is the main thing to check. Inside the foreach loops, a using declaration disposes at the end of each iteration, so a tenant key doesn't outlive its iteration. In the upsert, trK is disposed per tenant while rK stays open for the whole loop, which the loop needs because it keeps calling rK.CreateSubKey. OpenSubKey can return null. A using declaration on a null reference is fine, and mainRk is already null-checked. serverRk and accountRk are dereferenced without a check, which is unchanged behaviour and gets caught by the surrounding catch.

The second problem is in the read path's fallback. When no account in result has IsDefault set and the list isn't empty, the code calls SetDefault(result[0], true). That probably persists the flag. But the DTO already in result is left with IsDefault false, so the caller gets a list with no default even though one was just picked. I'll set result[0].IsDefault = true right after the SetDefault call so the returned data matches what was stored. I still need to look at SetDefault to confirm it doesn't already mutate the instance, and that it behaves sensibly when it runs while the read's keys are still open.

Other places in the agent open registry keys the same way and should get the same treatment: the access token storage, the protocol unregister check, and the JsonDocument in settings loading, which is also disposable. AccountDto.Equals currently compares hash codes, which gives false positives on collisions. It should compare ServerUrl and UserName directly, since matching on these is how accounts are treated as the same.

Tests should pin down two things. First, reading accounts when none is stored as default returns the first account with IsDefault true, and a second read agrees. Second, handles are released: running many upsert/read cycles and then deleting the base key tree should succeed, which is a practical proxy for the keys having been closed.